The task bubble that appears over the player quietly repairs itself at runtime. If its label, icon sprite or background are not wired, it looks them up among its children. If the icon or background still cannot be found, it skips them. If the label has no fade tween, it adds one. This hides broken prefab setup: the bubble can show without an icon or tint, or fade differently than intended, and nothing reports it. The bubble should depend on a correctly built prefab, so that any missing piece fails visibly instead of being covered up.

Right now `Init` in `SpeechBubbleWithTask` fills in any missing `label`, `iconSprite` or `bubble` with `GetComponentInChildren`. It then sets the sprite name and the tint only if those are non-null. Later, `MoveToTaskLine` checks whether the label has a `TweenAlpha` and builds a disabled one (from 1 to 0) when it does not. The header comment describes this fallback contract at length, listing child names and what gets added when missing.

The cause is that the component compensates for an incompletely authored prefab. That masks real asset problems: a bubble with no icon or a grey background passes silently. The same pattern shows up elsewhere, for example placeholder scene objects and guarded coin animations. I am removing those so that setup errors surface where they happen.

I could keep the lookups and log a warning instead. But that still lets a half-built bubble run, and a warning is easy to miss. Direct use of the serialized fields makes a missing reference throw at the first use in `Init`. A test that captures error output will catch that. I am also trimming the header comment to what the class does, since the child-by-child fallback description no longer applies.

The HUD probably relies on the label's `TweenAlpha` to fade the previous task out. I need to confirm the prefab carries that tween, disabled, from 1 to 0, and that the three references are assigned. Otherwise the fade, or `Init` itself, breaks. The null check on `hud.taskIconSprite` stays as it is.

A test should spawn a task bubble from the prefab and let it reach the task line with no errors written to stderr. It should check that the icon sprite name matches the task icon and that the bubble is tinted red for game over and yellow otherwise. Any such test that redirects stderr should restore it afterwards, as the shop test now does.